The method that places objects at a level's spawn point is named as if it positions only the tractor. Its doc comment says it places both the player and the car. The name should match that, so readers don't assume the player is left out.

Right now CarPosition.Start calls a private SetTractorPosition, which finds the object tagged "GameManager" and calls GameManager.SetTractorPosition. That method switches on PlayerPrefs "CurrentLevel" and uses hard-coded spawn points for levels 1 to 15. Other levels leave objects where they are. The summaries on both sides describe placing the player and the car, but the names suggest a single tractor. That mismatch is the whole problem. The behavior itself is fine, so this is a pure rename to SetSpawnPositions on both classes.

I am renaming rather than splitting into separate tractor and player methods, because the switch already handles both together. Splitting would change structure for no gain. The public method on GameManager must be renamed together with its only known caller in CarPosition. I still need to search the project for any other callers, including SendMessage or animation events that use the string name, since those won't fail at compile time. No new tests are needed beyond confirming that spawning on a level in the 1–15 range still places both objects.